Disposing the merger while client pulls are still in flight lets those pulls keep running after Dispose returns, possibly touching the buffer after it has been disposed. Dispose should return only once every in-flight pull has finished, so callers can safely release resources afterwards.

Right now Dispose takes the lock on _asyncResultDictionary, sets _disposed, clears the dictionary and, when disposing is true, disposes _buffer straight away. Pulls that are still running are simply abandoned: the comment says they later see the merger disposed and drop their entries. The trouble is that "later" can come after _buffer.Dispose, so a pull may still be working against a disposed buffer. The dictionary values are probably the pull tasks, so I can snapshot them as a Task array inside the lock before clearing and then wait on that array with Task.WaitAll before disposing _buffer.

The wait has to happen outside the lock, because the pulls themselves take that lock to remove their entries, and waiting inside would deadlock. Blocking should stay short, since each pull waits only one short slice at most; I still need to check that this holds for every pull. Adding new pulls once _disposed is set also needs a look, so nothing lands outside the snapshot. If a pull faults, WaitAll throws out of Dispose, which I need to decide on. A test should pin down that _buffer is not disposed until every in-flight pull has completed.